The price-trend (adjustment history) form is hard to read because of cryptic names. The list holding the current page of adjustment-history rows has an opaque abbreviation, and the helper that exchanges the start and end date pickers is named as if it converted a date. One comment about the total-count query also carries a redundant remark. I want this form's names and comments to say plainly what they hold and do, in line with the clearer naming going into the other smart-pricing screens, with no change in behaviour.

The form keeps the query result for the visible page in a private field called ahl, a List of AdjustmentHistoryLog. It is filled by one of two queries, depending on whether tbKeywords is empty, and then bound to dgv_xfjl after the grid's source is cleared. The name ahl tells a reader only the type's initials, not that it holds just the current page of rows. I will rename it to pageLogs, which reads naturally at the null-or-empty check and the DataSource assignment.

The date pickers tpStar and tpEnd each have handling that, when the start value is later than the end value, calls ConvertDate before reading the picker value and cutting it to midnight. The method's own summary says it swaps the start and end dates, so the name ConvertDate is misleading; it suggests a format or type conversion. SwapDates matches what the summary and both callers expect. I am keeping the method's body and the tpStar.Value > tpEnd.Value guard at both call sites as they are, so the order "swap first, then read" is preserved.

In the paging block, the comment above the total-rows query ends by saying countpage only ever holds a page count. The statement right after the query computes countpage from rows in pages of 100 (rounding up when there is a remainder), so the remark adds nothing beyond what the code shows. I will trim it and keep the part that explains why countpage matters to the paging buttons and the spinner limit.

I considered going further, for example renaming dgv_xfjl, labts or tbskip, but those are controls probably wired through designer code, and renaming them widens the change. I will keep this step to the field, the method and the comment. The same naming pass touches sibling forms (thread fields, popups, the keyword editor), and some of those renames, such as threadStart and pb1, reach into more than one file. Since ahl and ConvertDate are private, their references should all be inside this class; I still need to check any partial designer file for stray uses before building.

There is no new behaviour to test, so a check should pin down that nothing changed: choosing a start date after the end date still exchanges the two pickers and the window is still read after the swap; an empty result still leaves the grid with no data source rather than the previous page; a non-empty result binds the rows and shows the page-count label; and the page count still rounds up for a partial last page.